In two places in the ReportStyler report parser, the check for the "report tables / evidence objects / berichtstabellen / asservate" heading casts the parse position and its enum member to int before comparing them. The comparison should read directly on the enum values, with no change in behaviour, so the condition is easier to read.

Both parsing routines guard the "Parse Report tables" block with a check that _ParsePosition has not moved past EReportPosition.AfterContentLinks, and then match the line against the heading regex. The guard casts both operands to int. C# already defines the relational operators on enum values of the same type, and they compare the underlying integers. So comparing _ParsePosition directly with EReportPosition.AfterContentLinks gives the same result with less noise.

I leave the regex, the _RegExOptions argument and the assignment to InContentLinks alone. The two copies should stay identical, so both get the same edit. This relies on the enum's declared order still matching the order of positions in the report, which the cast version relied on too. It is worth a quick look at the declaration, in case someone assumed otherwise.

A test should pin down two things. A heading line that comes before or at AfterContentLinks still switches the position to InContentLinks. The same line that comes later does not.